The C# wrapper classes for the MapGuide API, such as MgCoordinateSystemCatalog, are full of methods that store a native call's result in a temporary `ret` variable only to return it on the next line. This is noise. Value-returning wrappers should return the call's result directly, across the wrapper classes, with no change in behaviour.

Right now, methods like GetProtectionMode and AreDictionaryFilesWritable on MgCoordinateSystemCatalog call into MapGuideApiPINVOKE, assign the short or bool result to a local `ret`, and return it. The same pattern appears for ints, doubles, bools and object wrappers in MgSite, MgStringCollection, MgSpatialContextReader, MgCurveRingCollection and others. The local does nothing. Returning the expression directly has the same semantics and reads more clearly. In the object case, the null check on `cPtr` and the `createObject` cast can also be returned as one expression.

I'm only collapsing the assign-then-return pairs. Signatures, virtual or override modifiers, and argument marshalling such as getCPtr calls stay exactly as they are. Methods that do real work before returning, such as those that first fetch an IntPtr, keep those steps.

The code generator's templates probably produce this pattern, so it's worth checking whether they need the same edit, or a regeneration will undo it. No new tests are needed. The existing API tests should pass unchanged, since return values are identical.